The value-range checks on the NIEM element types report their results at a scattered set of severity levels (ERROR, DETAIL, FOUR, SHALL, MAIN and others) that no longer match the level scheme. Every such check should report at the consistent standard level, and the XML info and namespace types should resolve cleanly.

This element's TestValue takes the value string and runs AssertTest.InclusiveRange from 1u to 9999999, the largest seven-digit number, reporting at eLevel.ERROR. Across the sibling element types the same kind of check uses ERROR, DETAIL, FOUR, SHALL, MAIN, DetailAssertions, Level1 and RECORD. That is one idea under many names, and it probably no longer matches how eLevel is defined. I map each plain value check to eLevel.L1 and the record-level one to L2, rather than keeping a spread of synonyms. Here ERROR becomes L1. The range, the value retrieval and the path name stay exactly as they are.

I also add file-level using aliases for Xml_Information and Xml_Namespace that point at the XML.Classes namespace. That way the references in these element files resolve to one type and do not depend on which namespaces happen to be imported. Remaining users of the old eLevel names elsewhere still need a look. A test should pin that 1 and 9999999 pass, 0 and 10000000 fail, and that the failure is reported at L1.